The headless scene runner can't yet drive the main menu properly. Anything that makes a server call has no address to reach. The object dump also hides each object's scale, so a menu screen scaled down or flipped looks the same as a normal one. Both need fixing so the menu scenes can be checked from the console.

Right now Main sets Host.LevelLoader, loads the level named by the first argument (or "menu"), and then reads console commands. Nothing sets ServerCallHandler.ServerAddress. The menu scene is gaining a full set of screens, a store and an IAP handler, and some of these probably make server calls. Those calls would fail or hang without an address. So I start the local GameServer on a free port, using GameServer.FreePort. I do this before the first Load, so the address is already set when Awake and Start run on the new objects. Picking a free port rather than a fixed one avoids clashes when two runs happen at once.

The dump line prints name, inactive flag, position, rotation and any TextMesh or UI.Text text. I append " scale …" only when localScale differs from Vector3.one. That way the output for ordinary objects doesn't change, and existing expectations stay stable. A test should check that an object with unit scale prints no scale, that a scaled one shows its scale, and that server calls from the menu get answered.